The Jet write probe's verification step is meant to read the stored payload through a fresh connection. With OLE DB pooling, though, that "fresh" connection can be handed the earlier session, so the check may not reflect what was actually persisted. The verification should truly read the stored value.

The probe sends a "jet-probe" request to Worker.Run with a new GUID. It then opens c2 on ConnectionString(database) and reads Payload from Probe where ID is 1. It passes only if the probe reports "Geschreven" and the stored value equals the GUID. The comment says the check uses a new connection opened after the first one was disposed. But OleDbConnection pools by default. Disposing only returns the session to the pool, and opening c2 with the same connection string can get that same underlying session back. The read could then see uncommitted or cached state from that session instead of what Jet actually wrote.

The least invasive fix is to call OleDbConnection.ReleaseObjectPool() just before opening c2. I considered turning pooling off through the connection string, but ConnectionString is probably shared with other code, and I only want this check affected. I'll update the comment to say the pool is released. A test should confirm the read goes through an unpooled session, and that a write that was never committed makes the check fail.